When several levels are loaded at once, a racer in a level that has no treadmill still gets carried along by treadmill parts belonging to another level, and those parts can send it touch and trigger messages as if it were standing on a belt. Racers should only feel treadmill friction and contact when their own level actually contains a treadmill. Separately, a racer that is not inside any level should not be simulated at all. This matters for running several races side by side without them interfering with each other.

The fixed-step routine looks up the racer's Level with GetComponentInParent. If there is one, it applies gravity to any non-kinematic GroundCollapse pieces, then carries on to move the racer. The treadmill friction loop, and later the loop that decides whether a part is under the racer, both walk every TreadmillPart in the scene through Object.FindObjectsOfType. Nothing ties those parts to the racer's level, so as soon as a second level holds a treadmill, its parts whose positions fall within the racer's x and z ranges push the racer and raise contact events there too.

I want both loops to draw their parts from one small helper that takes the level. The obvious narrower query, level.GetComponentsInChildren of TreadmillPart, is probably not reliable because the parts likely do not live under the level's hierarchy, so instead I check whether the level contains a TalroDor.DrawClimber.Treadmill and only then fall back to the scene-wide search; otherwise the helper yields an empty array. This fixes the common case of a treadmill-free level beside a treadmill level. It does not separate two levels that both have treadmills, which still needs a look. Because the helper dereferences the level, the step must return as soon as the level is null instead of merely skipping the collapse loop; that means a levelless racer no longer gets any of the movement below.

The second loop already uses the level for GroundCollapse, so switching it to the helper needs no further guard there. A test should load two levels, one with a treadmill and one without, place a racer in the plain level where a moving part would otherwise overlap it, and check that its x position and speed are unaffected and it receives no part messages; a racer in the treadmill level should still be carried.